When ducts are joined through this HVAC connection code, a fitting end that matches its connected duct in only one dimension (width or height) keeps its old size. The end ends up mis-sized, and the elbow or fitting is wrong. The end should always take the connected duct's full size.

Today, inside the branch where hit is greater than rotate, item takes item2's Width and Height only when both dimensions differ. The rotated branch works the same way: item becomes item2.Height by item2.Width only when item2.Width differs from item.Height and item2.Height differs from item.Width. So an end whose width already matches but whose height does not is left unchanged. Round ducts are probably a common case where one dimension happens to agree, and the end stays mismatched. The cause is the logical AND. The intent, stated in the Chinese comment, is "the size equals the linked size," so either mismatch should trigger the copy.

I'll change both conditions to OR and update the English comments to match. I'll keep the swapped assignment in the rotated case. When hit equals rotate, neither branch runs, and that stays as it is. A test should join side-by-side round ducts whose ends face each other and check that elbows are placed. The expected FamilyInstance output will need a look.